When the licence check fails, the shadow solve is skipped, and the compliance notice in the Shadow Study form gets no shadow areas. Unlicensed users should still see the notice and the whole form drawn, without a failure. Licensed users should still get their compliance check against the solved areas.

SsComplianceNoticeNode declares its "Areas" input, of type SsShadowAreas, as required. In the shipped shell that port is fed from shadow-solve, and the licence gates that solve, so an unlicensed run gives it nothing. A required input with no value probably keeps the notice from running, and the form root that gathers the fragments then fails or draws without it. Marking the port optional with IsOptional: true is the smallest fix. I prefer it to handing the notice a dummy value when unlicensed, because the graph already describes the real dependency. The other inputs do not change. The node body still needs a look: with no areas it must draw its notice without measuring, and it must not throw.

The tests should cover both paths. Unlicensed, the form result should succeed and still contain the compliance part. With the licence passed, a solve run by hand should feed the notice and offer the "compliance-check" action, and that action should report that the park study applies.